Wallpaper thumbnail tiles do not keep their own state. Every tile's WallPaperImage getter returns the last image assigned to any tile, so reading a tile's image back gives the wrong picture once more than one tile exists. Setting IsAdd or IsSelected through the CLR properties changes the visuals but leaves the dependency property values stale, so later reads, bindings and styles see old values. Each tile should report the image, add-mode and selected state that were actually set on it.

Right now the WallPaperImage setter stores the image in the static field file and calls SetImageFeedResult, and the getter returns file. Because that field is shared by every instance, any tile reads back whatever image was set last on any tile. The IsAdd and IsSelected setters update the named elements (the picture, the add border, the delete and set controls, img_IsSelected) but never call SetValue. Their getters read GetValue, so the value a caller just assigned through the CLR property is not what comes back. The file header and the comments even describe this mismatch.

The fix I want is to make each setter also write its dependency property: ImageFileProperty, IsAddProperty and IsSelectedProperty. Then the WallPaperImage getter reads ImageFileProperty instead of the static field. I keep file and its assignment because other code may still read it, which I need to check. I also leave the null-ignoring behaviour as it is: a null image changes neither the property nor the display. Writing SetValue inside the setter probably also fires the property-changed callbacks, which repeat the same element updates. That duplicates work, but it is idempotent, so I accept it rather than restructure the callbacks now. The header and field comments need updating to match.

A test should set different images on two tiles and confirm each getter returns its own image. It should also confirm that a null assignment keeps the previous image. Finally, it should set IsAdd and IsSelected through the CLR properties and read them back, and check the affected elements' Visibility and IsEnabled still match.